The building (free-play) game state has fallen out of step with the game-type, block-type and dialog-action names the rest of the project now uses, so it probably no longer compiles. It should again start a recreational game, size the board from the Small, Medium or Large option, and react to the options dialog's OK.

Right now the constructor marks the state as GameType.Build. ResetBoard defaults to BuildingBlock.Type.Large and switches to Small or Medium for those sizes. The options-dialog handler acts only when the action is Dialog.UserAction.Ok. Other files are moving to GameType.Recreational and GameType.Challange, and to board types SmallBoard, MediumBoard, Board and TinyBoard. The main options state now checks UserAction.OK. This state has to use those names as well. I still need to check that each enum really declares them.

I could keep the old names as aliases in the enums instead. But BlockFactory builds mesh paths from type.ToString().ToLower(), so two names for one value would make the mesh lookup unclear. Renaming the callers is cleaner. The size mapping must not change: Large, the default, gives Board; Small gives SmallBoard; Medium gives MediumBoard. A test should check which board type each BoardSize produces. It should also check that the option handling runs only on OK.